The factory method that builds a PositionModel from an order assigns the new model to a local variable only so it can return that variable on the next line. The same pattern of throwaway temporaries appears across the module. The model should be returned directly, with identical results, so the code is simpler to read.

Right now the factory builds a PositionModel with an object initializer into a local named position, then returns it. The initializer copies GuaranteedStopLoss, Id, Commission and the other order fields. It also computes VolumeInLots from TradeData.Volume and the symbol's LotSizeInCents through VolumeConverter. Nothing reads or changes the local between its creation and the return, so the variable adds nothing. I'll return the initializer expression directly. This is the same tidy-up I'm making in the SymbolModel and TransactionModel builders, the profile creation, the AccountViewModel fetch, the progress dialog field assignment and the account loop alias.

Behaviour must not change. Every property assignment, including the stop-loss and take-profit null mapping the comment describes, stays in the same initializer, and the evaluation order is unchanged. No caller or signature needs touching. A test should build a position from a known order and symbol and check the mapped fields, especially VolumeInLots and the null mapping for non-positive stop-loss and take-profit, so it is clear the output is the same.